The per-side bandwidth budget for a node hard-codes the frame numbers directly in its assignments: 64 bits for the SCF and SRF and 10 bits for each turnaround. The same kind of literal sits elsewhere in the calculator code, such as the 1024 bit-time axis maximum on the bandwidth chart. These numbers should come from one shared place so the budget and the chart cannot drift apart.

Today BWRepr fills scfbits and srfbits with 64 and dsturnaround and usturnaround with 10. It does this in both the side-A branch and the side-B branch, so the same literals are written four times. The chart code that draws these budgets sets its Y-axis maximum to a bare 1024. If anyone revises a frame parameter, every copy has to be found by hand. A missed one would quietly make the budget bars disagree with the axis or with each other.

I'll point these assignments at the shared constants class in A2B.calc: Scf, Srf and TT for the fixed fields, and SF for the superframe size used by the chart. That means adding the using for A2B.calc here. I'm keeping SCF and SRF as separate names even though both are 64, because they are distinct fields and could diverge. Everything else in these branches stays as it is. That includes the side-B upstream guard, which still adds nUSTDMIdleB to nUSMarginB. I still need to check the constant values: they must stay 64, 64, 10 and 1024, so the numbers don't change. A test should build a BWRepr for each side and assert the four fixed fields equal the constants, and also equal the old literal values.